When the primary is sharing a hosted room but has no `network` connection, the room browser's hosted-listing callbacks throw "Primary is not connected." Listing, unlisting, or publishing the room's address then fails. These actions should work in that state too, using the primary's sharing session.

In MainForm, `browser.SetHostedListing` gets the address and up to two delegates that return the primary's connection. The first applies when the room is listed and has an address. The second applies when the local address differs from the room address, or when the room is unlisted but has an address. Each delegate returns only `network` and throws if it is null. That breaks when the primary is sharing through `primarySharingSession` without a `network` connection. The delegates exist in exactly that state and still throw.

I'll make each delegate try `network`, then `primarySharingSession`, and only then throw. I keep `network` first so the existing behaviour does not change when it is set. Both values have to be usable as the same delegate return type, which probably already holds, but it needs a check. A test should cover the case where only the sharing session exists: both delegates return it, and the exception still fires when neither exists.